When adding files to an existing archive, the overwrite check predicts the wrong in-archive paths. The predicted names must match the paths the add step actually writes, which are relative to the files' common directory. Otherwise real collisions get missed and false ones get reported.

Right now the overwrite check builds each expected result path in two steps. It strips path_base from add_path with common_dir_delete, then prefixes arc_base. The comment says add_path_list already holds paths relative to path_base, so stripping path_base from them again does nothing useful. It also ignores the common directory that the add step strips. The add step, as the comment notes, names entries relative to the shared directory of the selected items. So the prediction and the real result drift apart, and collisions get misreported.

I want the prediction to follow the same rule as the add step. First I compute the common directory once, before the loop, with common_path.get_common_dir(add_path_list, path_base, true). Then, for each item, I rebuild the full path by joining path_base and add_path, strip that common directory, and prefix arc_base. Computing it outside the loop keeps every item on one base.

I still need to check what the third argument of get_common_dir does, and that the add step really uses the same common directory. A test should pin down a few cases: several files in nested subfolders, a single file, and a name that collides only after the common-directory stripping. In each case the reported duplicates should match the files that are actually overwritten.